Other code that uses the conference service expects names that this class does not provide. It compares WebProviderType against a named "unknown" web provider value, and it refers to join options by their descriptive names. This code does not build until those names exist, mapped onto the existing values.

Today the class exposes WEB_CONFTYPE_NONE = -1 as the only name for "no web part", and JoinOptions has just AddOnAnswer and AcceptReject. Callers elsewhere probably use a grouped constant for the web provider comparison, and use option names such as Automatic, AddMultipliedNoChoice and WaitForAcceptance. I add a nested static class with a const Unknown defined as WEB_CONFTYPE_NONE, so both names share one value. I also add enum aliases: the first two point at AddOnAnswer and the last at AcceptReject.

Aliases are better than new distinct enum members. Distinct members would get new underlying integers of their own and would not compare equal to the existing values. One edge case is that switch statements cannot list both an alias and its original as separate cases, and ToString on an aliased value may return either name. I still need to check the callers for that. A test should confirm that Unknown equals -1 and that each alias compares equal to its intended original.